The log block that lists UIds selected for repair opens with the heading "LogAllExpectedLocationsIdentsBased:", which is the heading of a different log entry. Readers have to rely on the lines that follow to tell the two apart. This block should carry its own heading so it can be identified and searched for unambiguously.

The method that logs uIdsRequireModification builds its text with a StringBuilder. At level 0 it writes a heading, then the headline, and then at level 1 the "UIds selected for repair: " line followed by the entries. The heading is a hard-coded "LogAllExpectedLocationsIdentsBased:", and a comment admits that only the following lines distinguish this block from the real LogAllExpectedLocationsIdentsBased output. That is probably a copy-paste leftover. It also makes a text search on that heading return both entries.

I'll use the method name as the heading, as LogAllExpectedLocationsIdentsBased does, so I'll use "LogUIdsRequireModifiction:". That spelling, with "Modifiction", is kept on purpose so the heading matches the method name as it currently stands, even though the spelling is unclear. I'll rewrite the comment to match. The headline, the preamble levels and the entry loop stay as they are. Anything that parses or asserts on this log text still needs a look. A test should check that the first line of this block carries the new heading and no longer the LogAllExpectedLocationsIdentsBased one.